Listing visit medications fails when any medication's first SIG detail has no duration, because the code assumes a Days value is always present. A visit with such a medication should still list, showing 0 days for that entry instead of breaking the whole list.

Right now, while building each listed row, I read `relVisitMedication.MedicationSIG.FirstSIGDetail.DurationNull.Value` into `medicationDays`. The existing comment says this throws when the first detail has no duration. That means one medication missing a duration stops the listing for every row, not just its own. `DurationNull` is a nullable short. Reading `.Value` on it is the fault; the data itself is legitimate.

The smallest fix is to read it with `GetValueOrDefault()`, which gives 0 when no duration is set. I would rather not skip the row or show a blank, because that would change what the row reports and how the Days value is used later, which I still need to check. Showing 0 matches the wanted outcome. I also update the comment to say a missing duration is listed as 0.

This does not cover a null `FirstSIGDetail` or a null `MedicationSIG`. Those stay as they are. A test should list a visit medication whose first detail has no duration and check that it shows 0 days without throwing. A second test should check that a medication with a duration still shows its real value.